Two lookup helpers in the CCD code have misspelled parameter names: `strSeverityype` in FetchAllergySeverityTypeCode and `HEalthStatus` in FetchHealthStatus. These typos make the methods harder to read and search for. The names should be spelled correctly, and behaviour should not change.

FetchAllergySeverityTypeCode takes its input as `strSeverityype` and switches on it to map display words such as "Fatal" to codes. FetchHealthStatus takes `HEalthStatus`, checks it with string.IsNullOrEmpty, and then switches on it, with cases like "Alive and well". Both names are plain typos. They hurt readability and make the parameters awkward to grep for. I'm renaming them to `strSeverityType` and `HealthStatus` and updating every use inside each method body. The logic stays exactly as it is.

Since these are public static methods, renaming a parameter can break callers that use named arguments, such as `strSeverityype:` or `HEalthStatus:`. I still need to search the project for named-argument call sites. Positional callers are unaffected. No new test is needed beyond confirming the build passes. Any existing tests that map inputs to codes should still pass, including the empty-string result for null or empty health status.